In the mesh-building code of PlaneToPanel, the local variable holding the MeshCollider has an "its" prefix. Elsewhere that prefix appears to mark member data such as itsMesh, so the method reads as if the collider were stored on the component. The local should get a name that clearly marks it as local. Collider behaviour must stay exactly as it is, and PlaneToSquare should get the same treatment.

The method declares several locals at the top: vertices, polygons, tangents and itsCollider. It also uses itsMesh without declaring it among those locals, so itsMesh is probably a field. Next to it, itsCollider looks like a member even though it only lives inside this method. The collider is fetched with GetComponent. If it is enabled, it gets itsMesh as its sharedMesh. If it is disabled, it is switched on, given the mesh, and switched off again. None of that logic is wrong. Only the name misleads. I'm renaming the local to theCollider so it no longer shares the prefix that seems to signal members. Promoting it to a real field would be the other option the naming hints at, but the collider is only needed during this rebuild, so caching it would add state with no benefit.

Every reference goes in one pass: the declaration, the GetComponent assignment, the null check, the enabled check, and both sharedMesh branches. Any leftover reference would break the build. PlaneToSquare has the identical block and gets the same rename. No behaviour changes, so the existing collider assignment, including the brief enable and re-disable, should be pinned down by a test that passes unchanged.